The push deployment path calls the installer with an enrolment-argument name that no longer matches the installer's parameter name, so the call no longer compiles or reads consistently. Align it so upgrades that keep the existing enrolment still pass null enrolment arguments correctly.

PushDeploymentService calls _installer.InstallAsync twice: once up front, and once more after a 30-second delay if the outcome is MsiOutcome.Retryable. Both calls pass the enrolment arguments by name as null, along with sameVersion, so the existing enrolment is kept. The installer's parameter is probably being renamed from a generic "file name" to enrollXmlName so it pairs with enrollXml. Named arguments then break at compile time, so both call sites need the new name. The values stay null, and the positional ct and sameVersion arguments stay where they are.

I'm keeping named arguments rather than switching to positional nulls. Two adjacent nulls passed positionally would be easy to swap without anyone noticing. Other callers of InstallAsync probably pass enrolment values too, and they need checking for the same rename. A test should confirm that on a same-version upgrade, including the retry, the installer receives null for both enrolment arguments and the sameVersion flag is passed through.